The DetailPayFrm constructor names its parameters `rate` and `index`, but they actually hold the contract rate and the row's date. Readers have to rely on a comment to know that. The names should say what the values are, so the detail dialog and its callers are easier to follow and harder to misuse.

Right now DetailPayFrm takes `rate` and `index`. It puts `rate` into textBoxRate and `index` into textBoxDate, and a comment explains that index holds the date. The caller fills these from grid cells 4 and 2. Cell 2 is the date column, and cell 4 probably holds the contract rate. The names are misleading, and the comment only exists to make up for that. I'm renaming the parameters to `contractrate` and `date` and dropping the comment, because the names now explain themselves. The parameter order and what gets assigned to each text box stay the same, so callers that pass values by position behave exactly as before.

On the caller side, the local variables read from the current row get the same names, and so does the empty-date check before the dialog opens. I'm also taking the chance to rename other unclear names in this area, such as `debug_toggle`, `mmList`/`mmmList` and `tvIIndex`. This is a rename only. The useful check is that the Return-key path still opens the detail view with the right values in the Rate and Date boxes.